Template display masks such as ToUpper, Trim, WithSpaces, WithPeriod, CamelCase and PascalCase only work when the bound value is already a string. If a template applies one of them to a number, date, GUID or other non-string field, rendering fails with an invalid cast. These masks should work on any value by using its text form. Separately, when a template code is removed with CRLF stripping on, the text after the code is removed whether or not it is actually a line break, so real template content gets cut. Only a true line break should be stripped.

The display-mask switch lowercases `p_displayMask` and, for every named string mask, casts `p_dataValue` straight to `String`. That cast only succeeds when the object really is a string or is null. An int, DateTime or Guid throws InvalidCastException. Only the default branch, which goes through `String.Format`, handles arbitrary types. I want the named masks to be as tolerant as the default branch.

Using `Convert.ToString(p_dataValue)` in place of each cast fixes this. It calls the value's own ToString for non-strings and passes strings through unchanged. I prefer it over `p_dataValue.ToString()` because it doesn't throw on null. `Convert.ToString((object)null)` returns an empty string, so the Trim and case masks return "" instead of throwing. That differs from the cast, which let null through and then failed on the method call. In the WithPeriod branch, a null value now compares equal to "" and yields "" instead of a lone ".". I'll convert at each use site to match the existing shape of the switch, though converting once at the top would be tidier. The output for values that are already strings stays the same.

The second problem is in the CRLF removal path. When `p_removeCRLF` is set, the code checks only that the text is long enough to hold a newline after the code. It then removes `p_code.Length + Environment.NewLine.Length` characters starting at `p_code.Index`. If the code is followed by ordinary content, that content gets eaten. I'll keep the length guard and add `String.CompareOrdinal` against `Environment.NewLine` at `p_code.Index + p_code.Length`, so characters are removed only when they really are a newline. The length check comes first, so the comparison never reads past the end. Ordinal comparison fits because this is an exact character match. I still need to look at the else branch, which isn't fully in view, to confirm it falls back to removing just the code when no newline follows.

Tests should cover ToUpper, Trim, WithSpaces and PascalCase applied to an integer and a DateTime, and a null value with Trim and WithPeriod. For CRLF, I want three cases: a code followed by a newline loses the newline, a code followed by text keeps the text, and a code at the very end of the string is handled.